The game client's state machine has no defined client states for the session lifecycle: connecting, authentication, downloading and launching the game, the turn phases, disconnection and release. The client needs each of these states so its state machine can move through a whole session.

Today GameClient is one non-partial class in a single, already large file. It derives from GameInterface, implements IGameClient, IGameInterface and IDisposable, and carries a long stack of OrderProcessor attributes that map order types to handler names. GameInterface owns the FiniteStateMachine and, in its constructor, collects processors through OrderProcessorInfo.Collect(this). The new client states each take a GameClient in their constructor. The client-side code that goes with them probably belongs in its own file, not in this one. Marking GameClient partial lets that code live elsewhere while the type stays single. A nested-class or subclass layout would instead change how the states and the processor collection reach the client.

Every part that names a base class must name the same one, and the interfaces listed on all parts are combined. I keep them and the attribute stack on this declaration only, because repeating an OrderProcessor attribute on another part would probably register a processor twice. The compiler rejects any new part that does not declare the class partial. A test should check that Collect finds the same processors as before, and that the client can post and walk through each lifecycle state.